There is no test for sending a W-2c file to disk from the electronic filing form's SSA button. Today the test fixture cannot drive that path to the end. The seeded company row lacks the contact, notification, PIN and employer/preparer fields that the SSA RCA record probably needs. The helper that answers dialogs also has no way to get past a folder chooser, so the run stalls. We want a test that presses the SSA button, picks the temp folder with no human input, and checks that the written report begins with the RCA record for our EIN.

The fixture builds a Jet database from the schema scripts. It seeds tblBasicInfo with only the name, EIN, postal address, phone and tax year, then wraps the connection in an IELTaxReturn for W2. Its Answerer timer walks Application.OpenForms. It closes ReportPreview windows, noting their titles and keeping them in Previews. It also finds standard message boxes by type name, reads msgbox_text, and clicks Yes or OK. Nothing else is touched, so a dialog that is neither kind stays open, and code calling ShowDialog on it blocks the test.

The SSA electronic filing path probably asks where to write the file. It likely writes an RCA submitter record that pulls contact person, phone, email, PIN, notification method, employer and preparer codes, and resubmission fields from basic info. With those columns null, the export may fail or produce a bad record. So I extend the seed insert with plausible values: MethodOfNotification 1, ContactPerson ANA, phone, email, PINSocSec AB12CD34, EmployerCode R, PreparerCode L, ResubIndicatorCorr 0, and empty ResubWFIDCorr and PostalAddress2. This keeps the RCA line well formed. I need to check in the writer which of these columns it actually reads.

For the folder prompt, I don't hard-code a form type. I look for any open form that holds a FolderBrowserDialog in a field, searching declared instance fields public and non-public up the base-type chain. Then I set its SelectedPath to the temp folder and set the form's DialogResult to OK, which closes a modal dialog. Checking this before the ReportPreview and MessageBox branches, with Continue For, keeps those paths unchanged. This works whether the app wraps the browser in its own form or in a derived one. It would not catch a bare FolderBrowserDialog.ShowDialog with no owning form. That is a native dialog that is not in OpenForms, so I should confirm how frmElectronicFiling shows it. GetValue is called once for the type check and once for the cast, which is harmless for fields.

One edge case: any form that merely holds a FolderBrowserDialog field gets closed with OK the moment it opens. Even frmElectronicFiling would be closed this way if it held one, which would make the test pass or fail oddly. I'll check that the filing form doesn't declare such a field itself.

The test adds a W-2c for 581234567 with its R3 and range. It deletes W2cReport_SSA.txt in the temp path, builds frmElectronicFiling, and invokes btnSSA_Click through Run. It asserts DialogResult is OK, with the collected messages as the failure text, and that the file starts with RCA660123456, which pins the seeded EIN into the submitter record. It cleans up the file afterward.